The random map generator code carries dead assignments. A default attributes object is built in the constructor and then overwritten at once. A distance variable is zeroed and then reassigned. A local alias for Math.PI is used only in the circle-sampling loop. This clutter makes the code harder to read and review. It should be tidied up without changing any behaviour.

The constructor currently builds a new cMELRAVO_RandomMap_Attributes and then replaces it on the next line with _MapAttributes. Its own comment admits the first object is thrown away. In isBetweenXandZDistance, d is set to 0 and then immediately assigned from cPlayerDistance.getDistance. The land-area routine declares a local Pi that copies Math.PI and uses it only in the loop over angles. Neither the default attributes object nor the zero stored in d is ever read before it is overwritten. Removing them is a pure readability fix, and it matches similar cleanup across the project's other files.

I keep the assignment from _MapAttributes and initialise d directly from getDistance. I use Math.PI in the loop and drop the explicit double cast on steps. The dividend is 2.0 * Math.PI, which is already a double, so the division stays floating-point and the loop still takes steps = 8 * radius angle increments. The comparisons against minDist and maxDist stay as they are. The risk is mainly whether the cPlayerDistance.getDistance call or the cMELRAVO_RandomMap_Attributes constructor has side effects. I should check that before dropping the extra constructor call. A test should confirm that generated land areas and distance checks match for a fixed seed.